When hand-slot state effects (the darkness effect and the other state effects) load asynchronously, the loaded effect often lands in the wrong slot or past the end of the array. Each loaded effect should replace the entry for the state that requested it, so effects show and clear correctly.

Inside the loop over states, the completion delegates passed to EffectMgr.Instance.create2DAsync read `i` to index into m_handslotstate_fx and m_state_fxs. In C#, an anonymous delegate captures the variable itself, not its value at the moment the delegate is created. The callback runs only after loading finishes, which is probably after the loop has moved on or ended. So it sees whatever `i` holds then, often the loop's final bound. That means it destroys and overwrites the wrong entry, or indexes past the array.

The fix is to copy `i` into a local declared inside the loop body just before each async call, and have the delegate use that local. A fresh variable per iteration gives every callback its own fixed index. Both call sites have the same flaw and need the same treatment. I'm leaving alone the behaviour the comment already describes, where a state cleared before loading ends can still get its effect attached. A test should start several async loads within one pass and check that each effect ends up in the slot of the state that asked for it.